The formula's weight unit comes out wrong, and it does not survive saving and loading. When a radio button is unchecked it still selects its own unit, so clearing "ounce" switches the formula to ounce. The unit should change only when a button is checked, and it should be persisted.

Right now the IsWeightUnitGram and IsWeightUnitOunce setters ignore the value they receive. They always assign Unit.g or Unit.oz to WeightUnit, and the doc comment says this is on purpose, to make radio bindings work. With a radio pair, though, the binding writes false to the button that goes unchecked. Depending on the order the writes arrive in, that false write can flip the unit back. So each setter should act only when value is true and do nothing on false. WeightUnit itself also carries [XmlIgnore], so the unit never reaches the serialized formula. I'll drop that attribute so it round-trips. The two boolean wrappers and the WeightUnits array stay ignored, so the unit is written only once.

A test should set ounce to false and check that the unit stays g. Then it should set ounce to true followed by gram to false and check that the unit stays oz. Finally it should save to a temp file, reload, and check that oz comes back.